The AI decision code for the Malmedy/Spa route and the Bastogne/Lullange defence is harder to read than it should be. It keeps extra local names that only copy an existing variable (`sp1unit` for `sp1`) or hold a list used once, so readers have to check whether two names mean different things. A scenario-sprite check elsewhere also carries a `(bool)` cast that adds nothing. I want these spots tidied so the logic reads directly. The AI must behave exactly as before: same moves, same restrictions, same random choices.

Right now `sp1` is copied straight into `sp1unit` before any null check, and every later test and move uses a mix of the two names. In the Malmedy branch the copy is used for `UnitCanReach` and `GetMove`. In the Spa/Werbomont branch the outer condition reads `sp1.Tile` while the inner 116 Panzer Division logic reads `sp1unit.Tile`. Both names hold the same reference, so the split only makes the reader stop and check whether they could ever differ. They can't, because `sp1unit` is never reassigned. Using `sp1` everywhere removes that doubt.

The other aliases are smaller. `malmedyU` holds `malmedy.Units(AITeam)` only so a foreach can add each unit to `_restrictions`. `bastos` does the same for `bastogneTile.Units(AITeam)` and also has a stray pair of parentheses. `usableLul` holds `lullangeTile.UsableUnits(AITeam)` only to feed the `List<Unit>` constructor before `ToArray`. In each case the collection is evaluated once, either into the local or as the foreach or constructor argument, so putting the call inline changes neither how often it runs nor the order of the results. I keep the `new List<Unit>(...).ToArray()` step for Lullange as it is. That keeps the conversion exactly the same, and `CanMoveUnits`, `UnitsCanReach` and `GetMove` still get the same array.

I'm keeping this strictly to renaming and inlining. The code mixes `gm.UnitCanReach` and `gmCO.UnitCanReach` in neighbouring checks. Whether those two behave the same still needs a look, so I leave each call on the object it uses now. I also leave the random test alone: `UnityEngine.Random.Range(0, 5) < 4` has to run at the same point and in the same order so the 80% Spa choice and the fallback walk through Verviers, Werbomont, Trois Ponts and Eupen come out the same. The short-circuit order matters as well. The random draw happens before the reach check, so it still consumes a random value even when Spa is out of reach. Changing that would shift later random results.

Null handling stays as it is. Every branch still starts with `sp1 != null`, so nothing dereferences `sp1.Tile` without that guard, just as `sp1unit.Tile` was guarded before. The `pz != null` checks in the Panzer moves don't change either. The comment about the 80% chance and the comment about restoring 3 FJ and 12 VG still describe the code accurately, so I keep them.

In the sprite loop of `PlayComputerOpponent`, `(bool)sprite.enabled` casts a value that is probably already a plain bool on `UISprite`. Dropping the cast keeps the same test for which scenario sprite is enabled and returns the same name. If `enabled` turned out to be some other type the compiler would flag it, so the change shows up right away if I'm wrong.

Since nothing should change in behaviour, a test should fix the current outcomes and check they hold afterwards. It should cover `sp1` at Stadtkyll moving to Malmedy; `sp1` at Malmedy going to Spa or to the first reachable fallback with the random seed fixed; the 116 Panzer Division following `sp1` to Spa or Werbomont, or going to Manhay; Malmedy units being restricted once `sp1` holds Spa; Bastogne units being restricted when the AI holds it or when `CombatSuccess()` is at most 1.5; and the full Lullange retreat to Bastogne when `combatResult` is 1 or lower.